The main window's lists show blank or stale rows. In the server picker each entry should read as an accented status indicator followed by the server name. Each repository entry should show its title, with a smaller warning line under it only when there is a note to show. Right now these rows bind to old field names (author, text, name, error) that the current item data no longer provides, so the text does not appear. The window's setup is also no longer in step with the layout code that now builds the toolbar, banners and body. Rows should show the right text again, without extra blank lines.

Today the constructor calls InitializeComponent. The item layouts are static FuncDataTemplate<object> fields: AccentLineTemplate, TitleWithErrorTemplate and BranchTemplate. The accent line binds its coloured lead to "Author" and its body to "Text". The title template binds to "Name" and "Error". Elsewhere the window is now assembled in code, with toolbar, banners, transfers and body added to a root panel. That code wraps per-item builders in typed templates itself, as with FuncDataTemplate<ServerChoice>((_, _) => BuildServerChoiceItem()). It also binds to renamed view-model members such as ShowingVault, HasActiveRepo and ActiveRepo.SyncLine. So the old fields are stale in two ways. They are object-typed templates that nothing new uses, and their property paths point at names the items probably no longer have. Bindings to missing paths fail quietly, which is why the rows come out empty rather than throwing.

I'll turn the three fields into private static methods that return Control: BuildServerChoiceItem, BuildRepoItem and BuildBranchItem. The layout code decides the item type where it builds each template. I could keep the fields and only fix the paths, but then the template would sit in two places and stay typed as object. Plain builders fit the pattern the rest of the layout code already uses. The constructor switches to BuildLayout so the code-built tree is the one actually shown.

The binding paths change to match the item data. The server lead uses "Indicator" and its text uses "Name". The repo title uses "Title", and the warning line uses "Note" for both text and visibility. The lead keeps its DynamicResourceExtension on "AppAccent", so it still recolours when the resource changes, and the warning line keeps the "danger" class. The branch row keeps its Auto,*,Auto grid. Its bindings need a check against the branch item type, because the icon, name and marker paths may also have moved. I also need to confirm that nothing still refers to the removed template fields.

For tests, I'd render each builder against a sample item and check the text. A server choice should show its indicator in the accent brush, a space, then its name. A repo with a null or empty Note should show only the title, and one with a note should show the second line. It is also worth checking that changing AppAccent at run time recolours an already-built lead.